In the wallpaper screen code, some local variable names are misleading. The save routine keeps its destination in a variable misspelled as "desctop" and named after the desktop, though the folder is Documents (or Documents on macOS) plus the product name. The loader calls a full file path an "image name". These names should say what the values are, so the code reads correctly and nobody is misled when changing it. Behaviour must not change.

In the loading coroutine, each entry of _wallpapersNames is stored in imageName and then put after "file://" to build a WWW request. That means each entry is a full filesystem path, not a bare name, so imagePath is the honest name. In SaveWallpaper, desctopPath is misspelled and also wrong: it starts from Environment.SpecialFolder.MyDocuments, gets "Documents" appended on OSXPlayer and OSXEditor, then Application.productName, and the directory is created if missing. It is the target folder for File.Copy, so destFolder fits. I could also rename the _wallpapersNames field, since it holds paths too. But it is a field and other code may use it, so I leave it for now and rename only locals, which cannot reach beyond their methods.

This is a pure rename. The platform check, the directory creation, the overwrite flag passed to File.Copy and the call to _confirmationWindow.Show() all stay the same. I have to replace every use of each name in its own method so nothing still points to the old identifier, and the project must still compile. No new test is needed. A check that saving still copies the current wallpaper into the product folder under Documents, and that wallpapers still load, covers it.